Exported GAEB XML 3.3 files (the 2019 variant) do not carry a correct award procedure category. The exporter still translates award types and special award kinds using old pairings whose categories (submission, transfer, proofing and the like) are not the procurement procedures GAEB defines. The other GAEB exporters and the importer are being moved to the same procedure-based set. Every award type and special award kind should map to the matching GAEB category, the same way in every version, so that a file written by us and read back keeps the procurement procedure and contract kind the user chose.

In this 2019 exporter, the award-info builder switches on `servSpec.ProjectInformation.AwardType`. It pairs entries like `Bid`, `PublicTendering`, `Assignment`, `Negotiation`, `Call`, `Construction`, `Offer`, `Proofing`, `Inquiry` and `Other` with `tgCat` values such as `submission`, `tenderprocedureunspecified`, `transfer`, `participationpublicly` and `other`. A second switch on `SpecialAwardKind` maps `Collective`, `GeindAgrVerdAuftrag` and `VergabeFolgendenErweitert` onto `withoutlotnonbinding`, `collectiveagrinding` and `rollingaward`. Any value without a case leaves `Cat` or `SpecialType` unset, and the comments say so.

The trouble is that these pairings are not procurement procedures, and they do not match what the 3.2 and 3.3 exporters or the 3.2 2014 importer use. Each of those uses its own unrelated set of award type names and numbered items. All of them are moving to one set of procedure-based values: `OpenProcurement`, `ClosedProducrement`, `NegotiationProcurementWithoutPublicAnnouncement`, `NegotiationProcurement`, `OpenCall`, `SelectedCallWithoutPublicCompetition`, `SelectedCall`, `DirectAward`, `InternationalNATOProcurement`, `CompetitiveDialog` and `InnovationPartnership`. These map to `OpenProc`, `ClosedProc`, `NegProc`, `NegProcOpen`, `OpenCall`, `SelectCall`, `SelectCallPostOpen`, `NegCont`, `IntNATO`, `CompetDialog` and `InnovationPartnership`. The special kinds `MaintenanceContract`, `OutlineContract` and `OutlineForMaintenanceContract` map to `Maint`, `MastAgree` and `MastMaintAgree`. This exporter has to use exactly the same pairings, or an award type written here reads back as something else or as nothing.

I am keeping the plain switch statements rather than building a shared lookup table. Each GAEB version has its own generated `tgCat` and `tgSpecialType` types, so one table cannot serve every version without extra conversion. Mirroring the pairing exactly in each file keeps them easy to compare side by side. The spelling `ClosedProducrement` is odd, but it is the name the enum member has, so I reference it as it is. Renaming it would ripple into every converter and is a separate concern.

For edge cases, the "leave unset" behaviour for unmatched values stays in both switches. Any award type or special kind outside the listed cases simply produces no category, and that is preferable to guessing. Two things still need a look. The importer excerpt I am aligning with is cut off after `IntNATO`, so I need to confirm it also handles `CompetDialog` and `InnovationPartnership`, or those two will not survive a round trip. Any other code that still references the old award type names, such as UI labels, other importers or serialization, also has to be found and updated, since those names probably no longer exist.

Tests should cover each of the eleven award types and three special kinds, asserting the exact `tgCat` or `tgSpecialType` written for the 2019 format. They should also assert that an unmapped value leaves the field unset. A round-trip test, exporting and then importing, should confirm each value comes back unchanged. Ideally the same expectations run against the 3.2 and 3.3 exporters too, so the versions cannot drift apart again.